In GetBibleVersionFileList and GetDataFileList, the DirectoryInfo local is called diXL. That name says nothing about what it holds, which is the application's base directory where the .bdb, .cdb and .sdb data files are looked up. Readers keep having to check what it points to. The local should get a name that says what it is, and behaviour must not change.

Both methods build a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory and then call GetFiles on it. GetBibleVersionFileList searches for "*.bdb". GetDataFileList loops over the two extensions in sa, "cdb" and "sdb", and searches "*." plus each one. The local is called diXL in both places, and it is unclear what XL is meant to mean. So someone reading the file-list code can't tell from the name that the search always runs against the folder beside the executable. I'll rename it to diAppBase, which says exactly where it points.

I'm doing the same kind of cleanup in another form, where the opaque sColor2 and sColor3 become sCodeLeftColor and sCodeRightColor. This rename follows that pattern. Each diXL is a local variable, so the rename only touches its declaration and its single GetFiles use in each method. Nothing outside these two methods should depend on the name, but a quick search for any leftover diXL is worth doing. The search patterns, the loop over sa and the ArrayList handling stay as they are. There is nothing new to test. The existing behaviour of listing the .bdb, .cdb and .sdb files from the base directory is what to confirm by building and running once.